The form-relation tree builder can revisit a form when relations loop back to it, for example A → B → A. This causes repeated traversal and duplicate or runaway recursion. Each form should be followed at most once per tree build, including forms that end up producing no node.

Right now the recursion first walks the form's relations from allFormRelations, filtered by PAGE_FORM_ID == form.ID. It adds the form's own node to dicforms after that walk, and only then calls existForm.Add(form.ID). Related forms are followed only if their ID is not already in existForm. So while a form's relations are being explored, the form itself is not yet in the shared visited set. A cycle back to it re-enters it, and a form that never gets a node is never marked at all. The fix is to mark the form visited before looking up its relations, so the cycle check holds during the descent.

I'll keep the later existForm.Add call so nothing else shifts. I'm assuming existForm is a set-like collection, so adding twice is harmless, but that is worth confirming. I'll rewrite the stale comment next to that later call. A test should build a cyclic relation such as A→B→A and a self-relation. It should check that the build finishes and that each form appears once in dicforms.